Several scripts compare the result of GetSceneState() against Scene_Define.SCENE_PROC.MAIN and Scene_Define.SCENE_STATE.IDLING, and some add a using directive for GameDefine. None of these names exist, so the project does not compile. They should resolve, and mean "scene running with no transition effect".

Scene_Define already describes scene progress through the SCENE_CHANGE_STATE enum. Its NONE member is what the surrounding code uses for the state where no change effect is running. Callers elsewhere use other names for that same state, spelled as nested members of Scene_Define. A using directive for GameDefine also fails because no such namespace exists. I can't add MAIN or IDLING to the enum itself, because the callers write them through SCENE_PROC and SCENE_STATE. So those names have to be types.

I'll add two small static classes holding typed const aliases equal to SCENE_CHANGE_STATE.NONE. Comparisons, assignments and case labels then keep working without touching the enum's values. An empty GameDefine namespace is enough to make the directive resolve. The other scripts still fail to build until the companion aliases elsewhere exist too, including the global SceneState class and the extra BeanType member.

One caveat needs a look. All these aliases share the value of NONE, so a switch that lists both NONE and MAIN would have duplicate labels. A test should confirm that GetSceneState() equals SCENE_PROC.MAIN, and probably SCENE_STATE.IDLING too, whenever no transition is running.